Across the file-inspection code, the same step appears many times: read the file with a StreamReader, take the WebName of the detected encoding, and send "windows-1252" files to the plain parser and everything else to the Unicode parser. Each copy names the variable that holds the detected encoding differently (encod, input, textEncoding, encodingUsed, fileEncodingType, encoded, _Encoding). That makes the copies hard to compare or search for, and it hides that they are one repeated idiom. Give the variable one consistent, descriptive name everywhere, and leave behaviour untouched.

Right now, each import path in this file (BILL CSV, CL, OS, and the OS/CL CSV branch) declares `String encod`. It then opens the file in a `using` block with `Encoding.Default`, calls `ReadToEnd`, and stores `_Detected.WebName` into `encod`. The read text lands in `a`, which is then cleared. A comparison of `encod` against "windows-1252" picks between `ReadCSVToTable`/`returnTable` and the other branch. The other files in the project do exactly the same thing under different names: `input`, `textEncoding`, `encodingUsed`, `fileEncodingType`, `encoded`, `_Encoding`. `input` is especially misleading because the variable holds an encoding name, not input data. `_Encoding` looks like a field name even though it is a local.

What I want is a uniform name that says what the value is. `encodingName` fits because the value is `Encoding.WebName`, a name string, and not an `Encoding` object. That also keeps it clear of `_Detected`, which holds the object. The change is a pure rename of a local in each method. The declaration, the assignment inside the `using` block, and the comparison all change together, and no other logic moves. I'm not extracting a helper that returns the encoding name. That would be the bigger cleanup the repetition invites, but it touches control flow in every caller and the shared `r`/`_Detected` members. I'd rather keep this step mechanical and reviewable, and do consolidation separately if at all.

I need to check edge cases in scope. In this file `encod` is declared without an initializer and is assigned only inside the `using` block. That stays the same, because definite assignment is still satisfied after the block. Each of the four sites is in its own block, so reusing `encodingName` won't collide with another local of the same name in an enclosing scope. I still need to confirm that no field or parameter called `encodingName` exists in these classes, where a local would shadow it. The same check applies in the other files, especially where two methods in one file both get renamed.

Beyond this file, every other copy of the idiom gets the same rename, and the explanatory comments around them stay as they are. I'll also search the remaining files for any leftover copies of this pattern under yet another name, so the result is actually consistent.

As for tests, behaviour must be identical. A useful check is that a file with no byte-order mark still goes to the windows-1252 path, assuming `Encoding.Default` reports "windows-1252" on the target machine. A file with a UTF-8 or UTF-16 BOM should still take the Unicode path. Beyond that, a clean build is the main guard, since a missed occurrence would fail to compile.